The view-model layer no longer builds against the updated dependency-injection package or the reworked window-type names, so the application cannot start. The main view model should resolve its dialogs (quit confirmation, licence, about) and find the main window under the names used at registration. Pressing Cancel during a search should show that cancellation is under way, not that the search has already been cancelled. The main view model's own persisted settings also appear never to be restored at startup. Users should get a building app, correct dialogs, accurate progress text, and settings that persist.

Right now this view model imports the old Microsoft.Practices.Unity namespace. It resolves its dialogs by string keys taken from WindowType members that no longer match what the bootstrapper registers. The bootstrapper registers ConfirmCancelAndQuit under its own name, and the result view model already looks up WindowType.MainWindow. This file still refers to AskQuitWindow, MainWidow, LicenseViewerWindow and AboutWidow. Those names either no longer compile or would resolve to nothing, because Unity matches named registrations exactly by string. So the first job is mechanical. I switch the using to Unity, which matches the other view models and the bootstrapper, and point every Resolve and GetInstance call at the names that are actually registered: ConfirmCancelAndQuit for the quit prompt, LicenseDialog and AboutDialog for the two info windows, and MainWindow as the owner everywhere. The quit-on-complete path also fetches the main window from the object storage service by that same key, so I rename it there too. Otherwise the deferred Close would run against a null window.

The cancel handler currently sets ProgressVM.Step.SearchCancelled the moment the token is cancelled. The search hasn't stopped at that point. It only receives a request, and the worker may keep running for a while. I set the step to Canceling instead, which describes the real state. The guard around it stays as is: it acts only if a token source exists and isn't already cancelled, so repeated UI clicks still produce a single transition. Whatever sets the final "cancelled" or "completed" step once the task ends probably still needs a look, so the display doesn't get stuck on Canceling.

The constructor builds ApplicationSettings from this and calls Load right away. Nothing registers the view model's settable properties with the settings collection beforehand, so Load probably has nothing of ours to fill. I call _appSettings.Settings.AddAll(this) before Load so registration happens first and the loaded values land on this instance. Doing it after Load would leave the first read empty. I keep it in the constructor rather than in Initialize because ProfileVM and ProgressVM are created right afterwards and may read these values.

Other places must change alongside this. The WindowType enum has to carry the new member names, and ProgressVM.Step needs a Canceling member. The bootstrapper must register LicenseDialog and AboutDialog under those keys. The main window must store itself in the object storage under MainWindow. The result view model already uses ShowDialog<object> and MainWindow, and the folder view model now resolves FolderDialog, so those stay consistent with what I do here.

Tests should pin down a few things. Every WindowType key this view model resolves must have a matching registration in the container. Cancelling sets Step to Canceling exactly once, even if cancel is called twice. Settings saved on close come back on the next construction of the view model.